Serialized CommerceML 2.05 groups do not reliably come out in the element sequence the schema lays down. Ид, Наименование and Описание carry no serialization metadata, so their placement and namespace form rest on the serializer's defaults. Свойства and Группы have array metadata but no fixed position. Strict importers and schema validation can reject such output. Every group element, including nested child groups, should be written in the schema's order: Ид, Наименование, Описание, Свойства, then Группы. The same guarantee is wanted across the other CommerceML model classes.

In this group class, the three plain string properties Ид, Наименование and Описание have no XmlElement attribute at all. Свойства and Группы are marked as unqualified arrays with unqualified, non-nullable items, but nothing fixes where they sit. XmlSerializer falls back to reflection member order when no explicit order is given, and that order is not something I want to depend on. The CommerceML schema defines these children as a sequence, so position has to be pinned down explicitly.

I'll give each member an explicit Order: 0 for Ид, 1 for Наименование, 2 for Описание, 3 for Свойства and 4 for Группы. I'll also state Form=Unqualified on the string elements so they match the arrays next to them. I can't just order the two arrays. XmlSerializer probably refuses to build a serializer for a type where only some element members carry Order, so it is all members of the class or none. That is also why the change spreads across many model classes, such as the product, bank, document and offer-package types. Each must be consistent inside itself. Members written as XML attributes stay outside the ordering. The list properties in this class keep their existing wrapper and item settings. Only the position is added, and Группы nests recursively, so child groups are ordered the same way.

A test should serialize a group with every field set and at least one property and one nested child group. It should then assert the exact order of child elements at both levels and check that they carry no namespace prefix. A round-trip deserialize should confirm the values come back. Building the serializer for each touched type is a cheap check that no class mixes ordered and unordered members.